The family purge command code is hard to read. Nearly every branch first stores a condition in a throwaway local such as flag, flag2 … flag10, or isFamilyDocument, and then tests that local. Some branches test a negated flag to express a positive check, and a couple of locals only copy a name before using it. The code should be rewritten so each condition reads directly at the point it is used. Behaviour must stay exactly the same, so the purge flow can be reviewed and maintained without having to decode indirection.

Today the purge flow in ExecuteSelected, PurgeSelectedFamilies and RefreshFamilyIds computes each condition into a local boolean and tests it on the next line. The results are CloseUnviewedFamilyDocuments, PurgeSelectedFamilies, list.Any<FamInfo>(), document.IsFamilyDocument, the handle-count comparison against MaxHandleCount, IsCancelled, the null and IsValidObject checks, the Advance result compared to ProgressStatus.Cancelled, and TryGetValue. None of these locals is read again afterwards. They add noise, and the negated forms such as "flag4 = fam == null; if (!flag4)" make the reader flip the meaning twice.

My plan is to inline each expression into its if statement. Where the code tests a negation, I write the positive condition instead. "!(fam == null)" becomes "fam != null", and "!(family == null)" becomes "family != null". "!(doc == null || !doc.IsValidObject)" becomes "doc != null && doc.IsValidObject" by De Morgan. I have to get that last rewrite exactly right, because a slip there would silently skip or run the id refresh. I also drop the single-use locals name and name2 in RefreshFamilyIds, which only alias family.Name and famInfo.Name. The explicit type argument on Any<FamInfo>() can go as well, since it is inferred from the list.

I am choosing plain inlining over a larger restructure such as early returns or guard clauses. A restructure would move the existing comments about skipped families, the handle limit and name collisions away from the code they describe. It would also widen the review surface for a change that is meant to be behaviour-neutral. The bool result variable and the try/finally shape in PurgeSelectedFamilies stay as they are.

Evaluation order matters in a few places. The handle-count check in the loop runs before IsCancelled, and after inlining both are still evaluated in the same sequence. Advance is called once per non-null family, before the element lookup, and inlining it into the comparison keeps it to one call with the same side effect on the progress window. The short-circuit operators keep the same order, so element.IsValidObject and document.IsValidObject are still only touched when the reference is non-null. CloseUnviewedFamilyDocuments and PurgeSelectedFamilies are each still called exactly once. In RefreshFamilyIds, writing dictionary[family.Name] directly keeps the "last one wins" behaviour for duplicate names, and entries that are not found still keep their old IdInt.

This file does not need any signature changes, so callers are unaffected. Other files in the project probably carry the same flag pattern and may get the same treatment. I should check that no partial class or reflection relies on these local names, though that is unlikely for locals.

There is no new behaviour to test. The useful check is a regression pass with the same scenarios as before. A null AllChecked makes PurgeSelectedFamilies return false and close the progress window. Cancelling mid-run, through either IsCancelled or Advance returning Cancelled, returns false. Crossing the handle limit breaks out of the loop and shows ConfirmWindow. Non-family elements are left unmarked, and null or invalid elements are marked cleaned. RefreshFamilyIds updates IdInt by name, ignores an invalid document, and keeps stale ids for names that are missing. If those outcomes match the current build, the cleanup is correct.